The test suite repeats the same helpers in several places: console-output capture, the fake controller that accepts only the local identity provider, and the check on which credentials were sent. Each test keeps its own copy. Make the tests share these helpers so they stay consistent and easier to maintain, with no change to what the tests verify.

StoreProfileWithPinnedCa on MemorySecureStorage stores a test profile, pins a freshly made self-signed CA for the controller host, and returns the profile's ExtractedId. Once the app test uses ServiceSignInTests.CreateController and the AppTests.CreateLogic factory with an optional storage, the only caller ignores that return value. It probably never used it. A return nobody reads only suggests a contract that no one needs, so I am making the method void. I am also dropping "returns the profile's id" from the doc comment. I could keep returning the id for future callers, but the test code is easy to change later if one ever needs it.

Before I finish, I still need to check the whole project for any other caller that uses the result. The test that leans on this setup should still pin down that the login attempt leads to the rejection message. It should also show that SentCredentials reports alice with the unsealed password, and that no certificate fetch is needed.